The on-screen keypad control in MainView is referred to as `CommandRunner`. The name says nothing about what the control is and invites confusion with command execution logic. It should be referred to by a name that says it is the virtual keypad, consistently across every partial file of the view, with no change in behaviour.

Across the MainView partial files, the keypad control is driven through `CommandRunner`: setting `Mode`, calling `Show`, `Hide`, `Attach` and `ReleaseTarget`, and reading `IsVisible`, `IsPinned` and `ActiveInputTarget`. In this file, the view-model property handler copies `VirtualKeypadMode` into it, and the canvas pointer handler releases the target and shows or hides it depending on `IsAwaitingRawInput()`. Nothing about the control is wrong. Only the field name is misleading, so I rename it to `virtualKeypad` and leave every call exactly as it is.

A rename like this has to be complete. The field is probably declared through the view's markup name, so that declaration and every partial file must change together, or the build breaks. The doc comment on `UpdateKeypadToggle` and the comment near the view-model wiring also mention the old name, so I update those too. There is no behaviour to test beyond the existing one. A successful build, plus a quick check that the keypad toggle still cycles modes and hides after a command, is enough.